A newly created data file starts out empty. Callers and test setups have to add the account types and the home currency (EUR) themselves before anything works. A fresh file should already contain these reference rows, so setups stop defining them again and cannot get them wrong.

Right now, when `XmlDataStore.Open` finds no file, it writes an empty store. That is why this test setup adds a `Waehrung` "EUR" row with `HausWaehrung = true`, `Kurs = 1m` and `Faktor = 100` before the USD currency and its rates. Other setups do the same kind of thing for `Kontotyp` rows. I am changing `Open` so a missing file is seeded from an embedded template that holds the account types and the home currency. Once that happens, this setup's own EUR row becomes a second home currency. Lookups like `Single(w => w.HausWaehrung == true)` would then throw, and the currency cache could pick up the wrong row.

So here I drop only the EUR insert. The split category, USD, and its `WaehrungKur` rows stay as they are. Whether the template also covers the split category still needs a look. A test should check that a fresh file resolves `Kontotyp` 101 as Giro, that the cache's home currency is "EUR", and that EUR has two decimal digits.